A model-check finding can only describe the one component that is wrong, so an overlap check has nowhere to say which other component it overlaps. There is also nowhere to carry a check's found overlaps, its maximum report count, or the document checked. Findings should carry all of this, so overlap results can be reported with the component on the other side.

Today IrregularInformation holds ModelInstance, CheckedComponent, ComponentTypeName, the instance parameter and Message. That suffices for per-component rules. ComponentRuleChecker builds findings from those fields, plus an empty OtherComponents list. The new overlap check is different. It pairs a component with another one, so the second component can only be mentioned as text in Message. It also needs the common check's output from GetModelCheckResult: a list of Information entries, the maximum number of findings to report, and the document title. These have to live on the object that comes back.

I want to carry these on the existing result class rather than introduce a new result type, so the checkers and the window's view model keep one shape. I'm adding OtherComponents as an IList<ModelInstance>. I'm adding InformationList, MaxCount and CheckDocument for the common-check result. Single-component rules set an empty OtherComponents list rather than null, so consumers can enumerate it safely.

MaxCount defaults to 0. OverlapChecker passes it to Take, which would report nothing if GetModelCheckResult forgot to fill it. A test should pin that it is set, and that OtherComponents is populated for overlaps.